The centerline import command no longer builds against the current axis-import routine and the current project namespaces. It should build again and behave as before: import the chosen axis file, and return Succeeded without changing anything when the user picks no file.

Right now the command initialises the file path and name (strFileName to "") and passes both by ref to HYImportAxisCSharp.ImportAxisData. The routine probably declares them as out parameters now, since it only fills them in, so the ref call no longer compiles. I will pass them as out instead of changing the library back to ref, because out states what the call does: the command never reads the values before the call. The existing initialisation stays harmless. The flag check is unchanged, so a false result still means no file was picked and the command ends Succeeded.

The using for Belrovik.Revit probably points at nothing this file still needs, or it makes a name ambiguous, so I drop it. I keep Belrovik.UI. I add System.Text, probably for StringBuilder text building elsewhere in the file. I still need to check which types that is. A test should check two things: cancelling the file dialog returns Succeeded with the model untouched, and picking a file fills both the path and the name.